When Android recreates the test-quality row fragment itself, for example after a configuration change or after the process is killed and restored, the row comes back without its activity and inspection record. It then has nothing to work with. The recreated row should recover at least the project and system position it belongs to.

Right now the constructor that takes an Activity and a BaseController is the only place the row gets its state. It stores both and reads the inspection record once from the controller. When the system restores the fragment, it calls the parameterless constructor. So _mActivity, _mBaseController and sM_IR_InspectionRecords are all null by the time OnCreate runs. The framework carries Arguments across recreation, so that is where the ids can live. The whole record and the controller can't be stored that way.

In the constructor I'll put the ProjectId and the SSISystemPositionId into an Arguments bundle. The position id is nullable, so I store GetValueOrDefault. That means a missing position comes back as 0, not null. In OnCreate, when _mActivity is null and Arguments is present, I take the fragment's Activity and build a minimal InspectionRecordBO from the two ids. _mBaseController stays null on that path. Whatever in OnCreateView or later uses it still needs a look. A test should recreate the fragment with the default constructor and check that both ids survive.